The ribbon and add-in setup code is hard to read and fragile. Every ribbon tab, group and button is tied to Word documents through an unexplained numeric cast instead of a named value. The WordApplication accessor spells out a type check that says nothing more than a plain conversion would. The button glyph lookup compares against a hard-coded 15 that silently goes stale if the icon set changes. Please make this code say what it means, with no change in behaviour, so it is easier to maintain and to extend with new icons.

Right now every ribbon element (the tabBelnonix tab, the groupStart, groupBelnonixStructuralAnalysis and groupHelp groups, adxBtn_Start, adxRibbonButtonGroup1, adxRibbonSeparator1, and each button built by the register-button helper) gets its Ribbons property from a cast of the literal 1048576L to ADXRibbons. A reader has to know the Add-in Express flag values to tell that this means "Word document ribbon". The enum has a named member for it, msrWordDocument, and I'll use that everywhere. Before I swap, I'll check that msrWordDocument really equals 1048576, so the ribbons each control shows on stay the same.

The WordApplication getter returns null when HostApplication is not a WordApplication, and otherwise returns HostApplication converted with `as`. That is exactly what a bare `as` conversion does on its own, so the negated `is` test and the ternary add nothing. I'll reduce it to a single `as` expression. The comment warning that the result is null outside Word still holds, so I'll keep it.

The register-button helper sets registerButton.Glyph from _iconList[buttonImageId] only when buttonImageId is below 15. The comment says the 15 matches the fifteen icons that CreateRibbonImageList builds. Those two facts are kept in step only by hand. If someone adds or drops an icon, the constant goes stale: either new icons never show, or an index past the end of the array throws. Comparing against _iconList.Length ties the bound to the real array. I'll check that _iconList is filled before any button is registered. InitApplicationButtons runs after CreateRibbonImageList in the designer sequence, so this probably holds, but I want to confirm it. With fifteen icons the behaviour is the same as today. A negative index still reaches the array and throws, exactly as the comment says. That is a separate matter this cleanup does not fix. The comment's explicit "0..14" will be out of step once the bound is no longer a literal. I'll look at rewording it in terms of the icon list's length.

The same tidying belongs in a few service and model files. The version formatter already holds v.Minor.ToString() in digits but then rebuilds the string and turns it into a char array just to measure its length. Checking digits.Length is the same test. The bookmark replacement code casts ActiveDocument to _Document twice. If the interop type of ActiveDocument already exposes Range and Content, the casts do nothing and can go. I'll confirm that compiles against the interop assembly in use. The version lookup in the model calls ToString() on a value that, if Value is already a string, is redundant. I'll check the declared type of the typed variables' Value before dropping the call.

I prefer this to adding a local constant such as a named 1048576 or a glyph count. A local constant would still duplicate what the enum and the array already know. Using the library's own enum member and the array's own length keeps one source of truth in each case.

Tests should pin down that behaviour does not move. Every ribbon control this code configures should report Ribbons equal to msrWordDocument. With the standard fifteen-icon list, a button registered with index 14 gets a glyph and one registered with 15 gets none. The WordApplication accessor returns null under a non-Word host and the host object under Word. The version formatter still renders "3.5" as "3.05", and a two-digit minor version stays unpadded.